The walk-right sequence (start, loop and stop) does not reliably reach the avatar's animator when it goes through the shared animation helper. Starting, looping and ending a right-hand walk should switch the avatar's animator state directly, so the walking animation plays as expected.

Right now StartMovingRight, WalkRightLoop and EndMovingRight each stop the "Wait" coroutine, call PlayAnimation with 2000, 2001 or 2002, and reset the idle counters. StartMovingRight also schedules WalkRightLoop after 1.24 seconds. Whatever PlayAnimation does beyond setting the animator value is probably what gets in the way for movement. It might add idle handling, guards or side effects that suit one-off gestures but not a continuous walk. I still need to read it to be sure.

I'll have these three methods set the integer on avatarAnimator through animatorVariableName themselves. PlayAnimation stays unchanged for every other caller, since only the walk-right path needs the bare state switch. Rewriting PlayAnimation itself would risk breaking the many other animations that depend on it. The "Wait" coroutine stop and ResetIdleCounters stay as they are. I should also check whether other movement methods in the class use PlayAnimation in the same way and need the same treatment. A test should confirm that the animator integer reads 2000 after starting, 2001 once the loop fires, and 2002 after ending.